The update test and the plugin-switch test both carry a second start's settings over from the first run the same way. Each copies Settings.xml into a fixed-name file in the system temp folder, reads it back after the run is disposed, and slices out the text inside the AirClick element. That duplicated code is fragile and leaves stray files behind. Both tests should get the saved settings straight from the run and reuse them.

Right now the update test asserts on the text of run.SettingsFile inside the using block. It then copies the file to "airclick-update.xml" in Path.GetTempPath(), because the run's Home probably goes away on dispose. After the block it reads that copy and cuts out the part between "<AirClick>" and "</AirClick>" using the magic offset 10. The switch test does the same with "airclick-switch.xml". The temp files outlive the test, and two runs at the same time could overwrite each other's copy.

AirClickRun is getting a SavedSettings helper that reads SettingsFile and returns the inner elements, with the offset taken from the tag's own length. I'll call it while the run is still alive and keep the string in a variable declared before the using block, next to saved. The Contains assertion on the false CheckForUpdates value then runs against that same string. The inner text is what the second AirClickRun takes as settings, so nothing about the second start changes. The test still needs to show that the false CheckForUpdates value carries over, and that clearing server.Requests after the first run still works.